Throughout the controller window's code, the value that MSeriesGetDevice fills in is stored in a variable called "devIndex". That value is not an index: the index is the 0 passed as the first argument, and what comes back is the device reference that every later DLL call takes. The misleading name makes the sample-rate, buffer-size, diagnostics, device-info, state-refresh, low-latency and WaveLock code paths easy to misread, for example as passing an index where a reference is expected. Each of these places should use a name that says what the value is. Behaviour must not change.

Every handler in this window follows the same pattern. It declares a UInt32 set to zero, calls MSeriesDLLWrapper.MSeriesGetDevice(0, ref ...) to fill it, and passes it as the first argument to the call that does the work. Those calls are MSeriesGetDiagnostics, MSeriesSetSampleRate, MSeriesSetHostBufferSize, MSeriesGetDeviceInfo, MSeriesGetCurrentState, MSeriesGetWaveSRCEnabled, MSeriesEnableLowLatencyMode and MSeriesSetWaveSRCEnabled. The literal 0 is the device's position. The out value is whatever the DLL hands back to identify that device, yet the local is called devIndex everywhere.

The name is the whole problem. A reader sees devIndex passed into MSeriesSetSampleRate and reasonably assumes the API takes an index. They might then "simplify" by passing 0 directly, or replace the GetDevice call with a counter. Either would silently break as soon as the reference the DLL returns is anything other than 0. Calling it devRef matches what the value is and what the callees expect.

I am renaming only, in every method where the pattern appears: OnDiagnosticsTimer, the sample-rate and buffer-size selection handlers, the device-info query, the state refresh, the low-latency checkbox handler and the WaveLock checkbox handler. The code also invites a bigger step. The GetDevice preamble is duplicated seven times, so a small helper or a cached field would be natural. I am not doing that here. A cached reference changes when the device is looked up, which matters if a device is unplugged and replugged between timer ticks. A helper is a separate, reviewable refactor. Keeping this a pure rename means the change can be checked by eye for unchanged behaviour.

Each variable is a local inside its own method, so there is no risk of one rename colliding with another or shadowing a field. In OnDiagnosticsTimer the explanatory comment about DLL failures leaving bufferStatusOk true and latMax at 0 does not mention the variable name, so it stays correct as is. The state-refresh method uses the value twice, once for MSeriesGetCurrentState and again further down for MSeriesGetWaveSRCEnabled inside the same method. Both uses have to be renamed together, or the file will not compile. The control flow, the early returns after fUpdatingUIFromCode is set, and the way return codes are or are not checked all stay exactly as they are.

The parameter names in the MSeriesDLLWrapper P/Invoke declarations probably deserve the same treatment for consistency. They don't affect compilation of this file, though, so that still needs a look separately rather than being assumed. Nothing else in the window should refer to these locals, since they are method-scoped.

For verification, the build must succeed with no remaining references to the old name in these methods. Behaviour should be identical with a device attached. Changing sample rate and buffer size, toggling low-latency and WaveLock, and letting the diagnostics timer run should produce the same console output and DLL return codes as before. With no device attached, the device-info check should still report no attached device. Any test around these handlers should assert that the same value obtained from MSeriesGetDevice reaches each downstream call. Nothing about that value's contents should change.